Several helper methods in the tree utilities carry local variables whose names mislead the reader. The random tree builder keeps a second start pointer that is only ever a copy of the first node. Max calls its partial results "miniMax". NumOfLeaves stores leaf counts in variables named as if they were booleans. Students read this library to learn recursion, so the names should say what each value holds. Behaviour must stay exactly the same: same results, same random draws, same tree shapes.

In the random tree builder, pTStart is assigned pTFirst once and is never reassigned. The inner descent loop begins each pass from pTStart, which means it always begins at the root. The alias only makes the reader look for a reassignment that does not exist. I plan to drop it and start the loop directly from pTFirst. pTFirst is never reassigned either, so every descent still begins at the same node. The random calls keep their order, so a given seed should still produce the same shape.

In Max, miniMaxLeft and miniMaxRight hold the larger of the node's value and the maximum of each subtree. Nothing about them is a minimum, so I will call them maxLeft and maxRight. In NumOfLeaves, leftBool and rightBool are integer leaf counts that get summed at the end, so leftLeaves and rightLeaves describe them correctly. I considered going further, for example folding Max into a single Math.Max over the three values, or returning early for missing children. I will not do that, because this change is about naming and the control flow should stay as students already know it. The same kind of cleanup is happening elsewhere in the collections code, with existing, linked and next replacing vague names. That is probably worth keeping consistent.

All the renamed variables are method locals, so nothing outside these methods refers to them. Tests should pin down the current behaviour. A seeded random tree should have the same node count and structure before and after. Max should be right for a single node and for trees whose maximum lies deep on one side. NumOfLeaves should return 1 for a lone root and the correct count for lopsided trees.